The Staffeldefinitionen list adds every row the query returns, however many there are. A broad or empty filter can flood the ListView and make it slow to fill and hard to use. The list should show only a bounded number of rows and tell the user how many matched in total.

Right now the loop over the reader builds a ListViewItem for every record, filling columns and putting StaffeldefinitionID in the Tag, with no cap. I want to limit that to DisplayMax, which probably already exists on this form or its base class, along with DisplayResultStatus. That needs a look. One option is to break out of the loop once the cap is reached. I would rather count every row and skip adding items past the cap, so the true total can be passed to DisplayResultStatus. Putting a limit into the SQL itself would also lose the total, and the query is built in a switch per case, so I leave it alone.

The check is count > DisplayMax after incrementing, so exactly DisplayMax items get added. The status call goes inside the try, after the loop, so the reader is still closed in the finally. A test should show DisplayMax items and the full count when there are more rows than the cap, and all rows when there are fewer.